Four problems in RegScrubXP need fixing. An automatic scan at startup wipes the user's exclusion list, so excluded keys get repaired anyway. A repair can delete a key tree even when one of its values could not be archived or deleted, which loses data with no undo. A CLSID pointing at a short path with no long form is silently skipped instead of reported missing. The update check calls "4.10" newer than "5.1".

At bootup with Options[20] set, Form1 deletes Exclusions.txt before running the scan, so every excluded key is fair game in the unattended run. I drop that delete and let the auto run honour exclusions like a manual one. In the repair path, each value of a subkey goes through DelVal into the shared pAL, so I can't tell whether a particular value was actually archived. A kind DelVal doesn't handle, such as a QWord, is probably skipped quietly, and the tree is then removed anyway. I give each value its own list and merge it into pAL afterwards. If that list comes back empty, the value was neither deleted nor archived, so I add pKey to CantDeleteAL once and return, leaving the tree in place. Values already handled stay recorded in pAL and in the backup.

GetLongPathName returns 0 when the file doesn't exist and leaves the buffer empty. Callers then see an empty string and pass the entry by. Returning the short name on 0 lets them report the missing file. The update check compares the versions with dots stripped as integers, so I compare Version objects built from URLSArray[0] and CurVerNumStrWDs. Tests should check four things. A key holding a QWord survives and is listed in Exclusions.txt, while its archivable value lands in the .rsf. A bootup run keeps both an excluded key and the file. A CLSID with a PROGRA~1 path is reported missing. A remote "4.10" counts as not newer than 5.1.